When a template row is placed before any existing knitting row, the backward search finds no earlier row, yet an insertion is still created with no state row, and racking is later computed against nothing. Separately, the backward colour cycle picks the wrong colour: with three colours and RefColorIndex 0 it lands on index 1 instead of 2. Both should behave as the mirror of the forward direction.

In the backward branch I step through State.GetPreviousRow, decrementing actStateMarkRow until a matching row is found. If the loop runs out, rowInState ends up null, but the code still builds a RangeInsertInfo with it, and ComputeRackingForRow later reads insertInfo.rowInState, which is also null. The forward branch guards against this, so I add the same kind of check here: after the loop, if rowInState is null, I continue and drop this template row rather than inventing a placeholder or throwing. That keeps the two directions symmetric, as the existing comment intends.

The colour index has a separate bug. colorInRow starts at RefColorIndex - 1, which can be negative, and C#'s % keeps the sign, so -1 % 3 gives -1, and Math.Abs turns it into 1. A true wraparound needs a non-negative modulo, so I use ((x % n) + n) % n. That maps -1 to 2 and leaves non-negative values unchanged. I assume Colors.Count is non-zero here, as the existing code already does. Tests should cover a backward insertion with no earlier knitting row, which should add no insertion, and three colours with RefColorIndex 0, where the first backward colour should be Colors[2] and Ycolors[2].